The error message popup does not center its text. The message is placed at a fixed offset near the middle of the box, so it sits off to the right, or runs past the frame, depending on its length. The message should appear horizontally centered inside its frame whatever its length.

In APPErrorMessage, the backing rect and the frame are sized from num, which is probably derived from the message width. The message SHGUItext is then added under blink at x = num / 2 - 1. That puts the text's left edge just left of the box's midpoint rather than placing its midpoint there. So the text always starts about halfway across and extends rightward by its full length, which is off-center and can overflow the frame for longer messages. The fix is to subtract half the text length instead of 1, giving num / 2 - text.Length / 2. Integer division means odd lengths and odd num can shift the text by one cell, and that is acceptable. I could instead pad the string or compute num differently, but adjusting only the x offset keeps the frame geometry untouched.

Other things need a look. The comment below says the restricted instructions are placed at an x equal to the message's position, so I need to check whether that code reads this.text's x or recomputes num / 2 - 1 on its own. If it recomputes, it has to follow the new offset. A test should check that the text's left and right margins inside the frame differ by at most one cell for both short and long messages.